When a player reaches level 3, the level-up card starts the biography guide. After the player closes the card, the main screen shows nothing further, so the guide stops short. The main screen should carry the guide on. It should dim the screen, show the step's title and text, and place the ring and finger on the biography button. The prompt should go away once that button is clicked, so the player is led into the biography and on to its first battle.

Right now Main_Panel's page-change handler only refreshes itself when it becomes the active page. It has no idea that the level-up card has just handed over a guide step. I want a hook for exactly that moment: the page being shown is Main_Panel, the previous page is "LevelUp_PopUp", and Global_Data.Instance.NowNewBie is "LieZhuan". Keying on that node name and the previous page keeps the overlay from showing on every return to the main screen.

The step's content comes from NewbieThisTimeList at NewbieThisTimeIndex, which the level-up card has presumably already moved past its own step. The prefab probably has a "Newbie" GuideMask under Main_Panel. I'll point its TargetItem at the LieZhuan button's RectTransform and fill Panel/TitleName and Panel/Info0. I'll put children 0 (the ring) and 2 (the finger) at the button's position. That index ordering depends on the prefab and still needs a check.

The step should last until the button is clicked. The simplest way is an extra listener on LieZhuan that hides the mask. That leaves the button's existing behaviour alone. Hiding an already hidden mask does no harm when no guide is running. The guide then continues in War_Panel through isNewHand, which now takes an optional node. A test should walk from level 2 to level 3 and close the card. It should then check the main-screen Info0 text, click LieZhuan, and assert that Main_Panel/Newbie is inactive and the biography panel is open.